The P/Invoke declarations for the native icon functions in GpsLibCE give their parameters meaningless names like p0 and p1. A reader cannot tell from a declaration that the first argument is the native icon handle and the second is the value being read or written. That makes the interop layer harder to review and maintain, and easier to call with arguments in the wrong order. Please give these extern parameters descriptive names, so each signature documents itself. Native behaviour, entry points and the public API must stay exactly as they are.

Every extern that binds to an Icon_* entry point in GpsLibCE names its parameters p0 and p1. That covers Delete, Icon_GetErrHandle, the ID, position, offset, zoom and rotation getters and setters, Icon_GetHeight, Icon_GetWidth and Icon_GetName. In every case the first int is the handle of the native icon object. The second parameter, where there is one, is the property value. It is passed as an int for ID, position and the offsets. It is a ref double for zoom and rotation. For the name it is a ref IntPtr that the native side fills in. The generic names hide all of this, so anyone reading the managed wrapper has to work out the meaning from the entry point name.

Nothing is broken at runtime. The cost is readability. The fix is to rename the parameters so the declarations read like the native API. I plan to call the first parameter icon_handle everywhere and the second prop_value everywhere. One pair of names across the whole block keeps the pattern visible: every call is "this icon, this property value". That makes a swapped argument easy to spot.

I considered more specific names, such as id, position, offsetX, zoom and rotation. I decided against them. The function name already says which property is involved, so a uniform prop_value loses nothing. It also keeps the getter and setter pairs symmetric. I also kept the snake_case style rather than switching to C# camelCase. The names then stay close to what the native header most likely uses, though I should check the header. Either way the choice has no effect on marshalling.

Parameter names in a DllImport declaration are not part of the native calling convention. Marshalling depends only on position, type and modifiers. So I leave the types, the ref modifiers, the EntryPoint strings and the library name exactly as they are. That includes ref double for the zoom and rotation setters, even though the setters only pass a value in. Changing the types would be a behavioural change, and this task is only about names.

These methods are private static. Only the wrapper class itself calls them, and it calls them positionally, so no call site needs to change. I should still search the file for named-argument calls that use p0 or p1. Those would no longer compile, although I would not expect any. The public properties and methods built on these externs keep their signatures. Other Icon-like wrapper classes in the project that use the same p0/p1 style could get the same treatment later, but they are out of scope here.

Testing mostly means confirming that the project still builds and behaves the same. A good check is an existing or simple round-trip test on a real native icon. It would set and then get ID, position, offsets, zoom and rotation, and confirm each value comes back unchanged and the error handle reports no error. That confirms the interop layer still lines up with the native library. No new behaviour needs testing.